Tests for purchases and golf each build the same controller pointer rig inline: wrist, pointer line, graphics, two reticle meshes, ControllerPointer and GvrArmModel. Keeping two copies in sync is error-prone. The test base class should build this rig once so any test can reuse it.

Right now PurchaseTests and GolfTests each create a "ControllerPointer" GameObject inactive, add children through Make ("Wrist", "Pointer" with a LineRenderer, "Graphics" with ControllerGraphicsHandle, and the two reticle MeshRenderers under "Reticle"), then add ControllerPointer and GvrArmModel and activate it. The two blocks match line for line. Building the children while the object is inactive probably lets the components find their children on activation, so that ordering has to stay exactly as it is.

I'll put a protected static helper on GameTest next to Make and Click and call it from both tests in place of the inline blocks. Neither caller uses the pointer object after building it, so the helper can return nothing, which keeps it simple. A shared base-class helper fits better than a prefab, since the other scene rigs are built in code too. No new test is needed. Both suites should pass unchanged, which shows the rig is still the same.